Several everyday paths through the main window misbehave or are untested. While a real-time run is active, the menus do not reflect what may be done: running items such as RT Progress and Finish should be enabled, and editing items such as New and Backtest disabled. Actions started from the strategy tree's context menu must act on the node the menu was opened on. Paste, rename, clone, copy/paste of strategies, inserting an instrument, the grid's row moves and deletes, and Ctrl+C in the instrument grid need to work as a user does them, and tests should lock each of these in.

Today the main menu's items carry only a command id, with no record of the modes they serve. That is probably why the Run and View items keep whatever state they had when real-time starts, instead of switching to the running set. In the strategy tree, the signal and symbol nodes under a strategy are handled by an actor that does nothing with the selection. Selecting an instrument list therefore does not make its strategy, or the grid rows and cells it stands for, current in the environment. The engine's commands, such as inserting a tradeable symbol or pasting CSV, then act on the wrong strategy or on nothing. The message box also depends on WPF, which Mono lacks, so any command that ends in a message fails there.

The fixes belong in the menu builder, the tree's actors and the message box. Here I want tests that walk the same paths a user takes, because calling the handlers directly would skip exactly what is broken. For the menus I find items by their visible text, including the ampersands, through a small MainMenuItem helper. I start real-time and check Enabled on a few running, editing and always-available items. I then use PerformClick to open RT Progress and to Finish, and after Finish I check that Finish is disabled and Backtest is enabled again.

For Ctrl+C in the grid, I send a WM_KEYDOWN message through Control.ProcessCmdKey by reflection. That is the route WinForms uses for command keys, and a plain OnKeyDown would bypass it. For the context menu, right-clicking is what selects a node in the real control. So I call OnMouseDown with the right button on the inner WinForms TreeView, at a point inside the bounds of the matching node, and pass the node the menu was opened on to the command's Do. The test for pasting onto the second strategy then checks that the paste lands in Strategies[1], that Strategies[0] stays empty, and that the grid shows the new symbol. The rename test edits the tree's label editor and ends the edit, then checks the model name, the tree node's text and the grid cell.

Inserting an instrument opens a modal EditDialog, so the test uses a WinForms timer as the user. It waits for the dialog to appear, types the symbol into it and presses the accept button. The test loads a saved workspace first, so Save starts disabled, and then it checks that the insert enables Save and that the symbol shows in both the model and the grid.

Tests that touch the clipboard run inside OnSta and call SettleClipboard, since clipboard access needs an STA thread and its writes are not immediate. For clone and paste, the copies must go right after the selected strategy and take free names. The expected order is "Strategy1", "Strategy1 2", "Strategy2", "Strategy1 3", and the pasted copy must keep the copied symbol.

The grid row menu test moves a row up and then down, driving the commands with DoCmdID. Deleting a range that includes the last row must still leave the kept empty row: RowCount ends at 1 and its first symbol is empty. A separate assertion that the grid's size equals the grid window's client size pins that the grid fills its window. The tree view's summary comment also needs updating to say that a selection now sets signals and grid cells as well.